The PlayerController setup code names its weapon local `defaultWeapon`, even though `Player.GetWeapon()` returns whatever weapon the player currently holds. The HP gauge calculation in LateUpdate also casts both operands to float when one cast is enough. Both of these make the code misleading or noisier than it needs to be. The aim is clearer naming and tidier arithmetic, with no change in behaviour.

Setup calls `Player.GetWeapon()` and keeps the result in `defaultWeapon`. It then uses that local to instantiate the weapon resource, read `BulletOfTimes` and fetch the bullet resource. Nothing in the method treats that weapon as a default or fallback, so the name suggests a distinction that doesn't exist. I'll rename the local to `weapon` and update its three uses. The local is scoped to this method, so nothing outside it needs to change.

In LateUpdate, the gauge is `(float)Player.GetHP() / (float)Player.GetMaxHP()`. Casting the numerator alone already promotes the division to float, so the second cast is redundant. I'll drop it and keep the first. Removing both casts would be wrong, because if both methods return integers the result would be integer division. The result should stay the same. One edge case is unaffected: if `GetMaxHP()` returns zero, the float division behaves exactly as before. I'll make similar readability-only cleanups in the sub-weapon scripts as part of the same pass. A test should confirm that the spawned weapon, the bullet count and the gauge ratio are unchanged at full, partial and zero HP.